The settings class keeps the saved XML of a string-backed instance in a field and accessor named "message", with a comment that calls it a load infoline. Callers that pack export definitions and resolver settings read their data through this name, which hides what it holds. The name should say that it is the saved XML text, so readers don't take it for a status line.

Right now the class has a `message` field, commented as a load infoline. The constructor clears it with `SetMessage(string.Empty)`. When an instance is not backed by a file, `Save` writes the document to a `StringWriter` and stores the result there. `GetMessage` hands that text back. So the field is really the serialized XML of a string-backed instance, and callers use it as such. `ExportDefinition` copies it into `BinaryData`. The mapping form writes it back into the resolver. The round-trip test feeds it into a new instance. The misleading name is the only problem, so I am renaming rather than adding a separate getter or changing how `Save` works. A second getter would leave two names for one value.

I am renaming the field, both accessors, the declaration comment and the comment in `Save`, with no change in behaviour. Every caller of `GetMessage` needs updating, along with the comments in `ExportDefinition` that mention it. Other callers probably need a project-wide search. The existing round-trip test should keep pinning down that the value saved through `SetInt` comes back from a new instance built from the renamed accessor's text.